When the configured log folder cannot be created, for example because access is denied or the path is bad, the lookup of the log folder throws. Services that build their log file names from this path at startup then fail to start. The lookup should still return the path and report the problem to the trace listeners.

Today GetLogFolder resolves the "LogFolder" setting, or App_Data/Logs by default, calls Directory.CreateDirectory and returns the trimmed path. If creation fails, the exception goes straight to the caller. Services build their log file names from this folder when they start, so a folder that cannot be created stops the service instead of only costing it its logs. I want the path returned in every case. I will catch only IOException and UnauthorizedAccessException, log them through Diagnostics.Trace.TraceError with the folder and the message, and let other exceptions propagate unchanged. Trace is the right channel because the log folder itself may be the thing that is broken.

Callers that open log files under the returned path may still fail later. That is probably handled where they write, but it needs a check. The summary comment must say the folder is not guaranteed to exist. A test should use a path whose creation fails and assert three things: the path is still returned, it has no trailing separator, and a trace error is emitted.